The case list renderer no longer builds now that the query engine types have moved. The old query definition type, the old query-class enum members, the old authorization page names and the old helper imports it uses are no longer what the rest of the solution uses. Surrounding facades and pages already target the relocated query facade and the security enum's new member names. This renderer needs to follow, so that case, entity and WP-folder lists and their graphic-query and admin links keep working. Behaviour should stay exactly as it is. Only the references need to line up with the new locations and names.

Right now the renderer runs the old-style query form through QueryFacade.ExecuteQuery. It passes in a BasicQueryDefinition from Web.Interfaces.QueryEngine.Model, built from the key/value parameters plus h_PageSize. It checks access with AuthorizationPages.GraphicQuery and AuthorizationPages.Administrative before adding the graphic-query and admin case links. The factory switch maps EQueryClass.Process, Entity and WPFolder to CCaseList, CEntityCaseList and CWPFolderCaseList. The query engine has been reorganised and these names no longer resolve the way the code expects. Other callers such as QueryHandlerFacade now pass EQueryClass.CASES and ENTITIES. The case handler facade now takes PrireNor.WFES.Query.IQueryFacade. The query-form page uses AuthorizationPages.PrirenorQueries from Prirenor.MD.BusinessEntities.Security.

I plan to keep this a rename-only edit and not restructure anything. The query definition becomes PrireNor.WFES.Query.Facade.BasicQueryDefinition, fully qualified, because the Web.Interfaces.QueryEngine.Model using stays and a short name could be ambiguous. I qualify AuthorizationPages with Prirenor.MD.BusinessEntities.Security instead of adding a using, to avoid clashing with whatever AuthorizationPages currently resolves to here. Administrative becomes Admin, which I take to be the equivalent member. That mapping is worth checking against the enum so admin links are not gated by the wrong right. The three switch cases become CASES, ENTITIES and WPCASES. WPCASES for the WP folder list is the least obvious mapping and deserves a look. A wrong member would quietly leave l_oReturn null.

On imports, the QueryEngine.Exceptions and WFES.Query.DA.Helper usings look unused after the move, so I drop them. Several assemblies now expose a ServiceLocator, so I add an alias pinning it to Prirenor.Injection.ServiceLocator, the same way sibling files do. Other uses of the engine types further down this file, such as WIQuery and result.Data, probably keep the same shape, but I still need to compile-check them. The remaining callers of the factory that pass EQueryClass values also need the new member names.

Testing should check that each of CASES, ENTITIES and WPCASES yields the matching list class and never null. The old query form path should still run with the page size applied. With analysis=1, graphic-query links should appear only for users holding the GraphicQuery right. The admin reassign links should appear only when history is 0, the database is not the analysis one, and the user holds Admin.